The order-entry screens no longer build. Their image resources now live under the BRABERIO namespace, so unqualified or OrderEntry-qualified Properties.Resources references break. SqlHelper.RBTrans is now called with just the message, so the extra null argument breaks too. These call sites need to compile again.

In this form, the "Sonota" button image is set through an unqualified Properties.Resources.Sonota. Inside namespace OrderEntry, that name probably resolves to the project's own resources class. The resources now appear to be reached as BRABERIO.Properties.Resources, since sibling forms make the same move for NewOrder, Mail and Sonota. The rollback path in the order-update loop calls SqlHelper.RBTrans(message, null), and elsewhere RBTrans is being called with only the message. So I qualify the resource reference explicitly and drop the trailing null. I could add a using alias instead, but a full qualification matches what the other forms do and leaves no ambiguity.

The behaviour should not change. The same message number 41210 is shown, the same rollback message 41471 is passed, and the method still returns false. The other forms also move from SqlLiterals and AccountCodes to LedgerDb and Network under AppStartup. I should look through this file for those members too. A build is the main check. After that, I would confirm that the Sonota icon still shows and that a failed update still rolls back with the message.